Several controls on this hub page have descriptive field names that call them "referral" controls: the hidden OU field, the hidden rfsc GUID field, the back button, the popup and UI links, and the reject-reason section. Their control names (hdnhdn_rfhou, btnrfhdt_bckbt_lnk, lnkrfhdt_popup_lnk, lnkrfhdt_ui_lnk, rfhdet_rejrsn_txtbx) belong to the requisition ("rfh") part of the screen, so the names mislead anyone reading or searching the code. The fields should carry names that match what they actually hold. Control identities, lookups and rendering must behave exactly as they do today.

Right now the page class declares a mix of field names. Many follow the m_con or underscore-prefixed convention and mirror their control names. A handful use descriptive names instead, and a doc comment already warns readers to look these up by the control name in the trailing comment, not by the field name. Six of those descriptive names say "referral": hiddenReferralOu (hdnhdn_rfhou), hiddenReferralScGuid (hdnhdnhguidrfsc), referralBackButton, referralPopupLink, referralUiLink and referralRejectReasonSection. The buttons, links and sections have no control name recorded next to their declarations, so the field name is the only clue a reader gets there.

The trouble is that the control names these fields bind to are "rfh" names, rfhou, rfhdt and rfhdet, and that prefix belongs to the requisition side of the screen. Calling them referral fields sends anyone searching for referral logic to the wrong place and hides them from anyone searching for requisition controls. I want to rename hiddenReferralOu, referralBackButton, referralPopupLink, referralUiLink and referralRejectReasonSection to requisition-based names: hiddenRequisitionOu, requisitionBackButton, requisitionPopupLink, requisitionUiLink and requisitionRejectReasonSection. The rfsc GUID field is different. What "rfsc" means is unclear to me, so I won't swap one guess for another. I'll name it hiddenGuidRfsc, which just mirrors the control name hdnhdnhguidrfsc. hiddenHrActivityRfsc already follows that neutral pattern, so I leave it alone.

The code also suggests a different fix: drop the descriptive names and go back to the m_conhdnhdn_rfhou style the neighbouring fields use. I'm not doing that. The doc comments describe the descriptive names as deliberate, and for the layout controls a readable field name is the only documentation there is. Correcting the words keeps that benefit and removes the wrong information. I also keep every type as it is. In particular, requisitionRejectReasonSection stays a Section even though its control name, rfhdet_rejrsn_txtbx, ends in txtbx. Changing the type is a separate question and would change behaviour, which this rename must not do.

This is a pure rename, so every reference has to move together or the build breaks. In this class that means the constructor-style initialisation, the field declarations, and the doc summary that uses hiddenReferralOu as its example. Other partial files also touch these fields. The edit controls are used in the SetIdentity and AddControl registration, the ClearAll reset, the control-name switch that maps "hdnhdn_rfhou" and "hdnhdnhguidrfsc" to fields, and the RenderAsXML calls inside the per-task switches. The layout controls are used in the SetIdentity and AddLayoutControl block, the Clear reset, and GetLayoutControl. There are probably further references in files I still need to grep, such as other task branches that render hiddenReferralOu. I'll search the whole project for each old name before I call it done.

The edge case that matters is identity. The string passed to SetIdentity, the string passed to AddControl or AddLayoutControl, and the case labels in the lookup switches must stay exactly the same, because the client side and the service layer address these controls by those strings, not by field names. Only the C# identifiers change. Any reflection or serialisation that keys on field names would break quietly, so I'll check that nothing does that for these fields.

For verification, the project must compile with no remaining references to the old identifiers. A test should pin down that looking up "hdnhdn_rfhou", "hdnhdnhguidrfsc", "btnrfhdt_bckbt_lnk", "lnkrfhdt_popup_lnk", "lnkrfhdt_ui_lnk" and "rfhdet_rejrsn_txtbx" still returns the same control instances the page registered. It should also check that the XML rendered for tasks such as rhumacreerfhdt_lk is byte-for-byte the same as before.